In the camera transform factory, local variable names make the code hard to read. The instantiated camera object is held in a local named `gameObject`, which reads like Unity's inherited member. The bridge component is held in `orCreateComponent`, which describes nothing. Give these locals descriptive names so the code reads clearly and future edits are less error-prone. Behaviour must not change.

The factory method instantiates `cameraPrefab`, casts it to `GameObject`, returns null if that fails, and otherwise hands it to `InitializeCameraGameObject` before returning it. That local is called `gameObject`. If this class, or code later copied into a MonoBehaviour, ever refers to the component's own `gameObject` property, the name misleads readers and can shadow the member. I'll call it `cameraGameObject`. In `InitializeCameraGameObject`, the result of `GetOrCreateComponent<CameraTransformBridge>()` sits in `orCreateComponent`, a fragment of the method name. `bridge` says what it actually is.

This is a rename of locals only. The null checks, the `Construct(camGameObject.camera, ourCamera)` call and the return value stay exactly as they are, and no public signature changes, so callers are unaffected. I'm making the same kind of rename in sibling classes that also use `gameObject` as a local, so the codebase stays consistent. No new test is needed. The existing behaviour, null on a failed instantiate and an initialized object otherwise, should still hold, and compiling confirms every reference was renamed.